The hit-flag getters on Player (GetPlayer1LeftHit through GetPlayer4RightHit) convert each stored boolean to 1 or 0 and then compare it with zero. A doc comment is needed just to explain that this changes nothing. UpdateScore1 also ends with a bare return that the other score setters lack. This noise makes a simple class harder to read and review. The getters should plainly return the stored flag, and behaviour, including the marshalled return type, must stay exactly the same.

Each of the eight hit getters on Player calls the matching RetFlagNLeft or RetFlagNRight on _Score. It wraps the result in a ternary that yields 1 or 0, then compares that with zero to get a bool back. The comment above the first getter says the round trip returns the same value as the stored flag. That is true: a true flag becomes 1, and 1 != 0 is true. A false flag becomes 0, and 0 != 0 is false. The expression is only a detour. UpdateScore1 has a trailing return in a void method. UpdateScore2 and the others do without one, so it is just inconsistent.

I'll have each getter return the result of the _Score call directly, delete the comment that only explains the old form, and drop the stray return. I'm keeping the [return: MarshalAs(UnmanagedType.U1)] attributes on every getter. Callers across the marshalling boundary probably rely on the one-byte bool layout, and removing the attribute would change the marshalled size. A shared helper taking a player index and a side could replace the eight near-identical methods, but that changes the public surface. These names are what outside callers use, so I'm leaving the method set as it is.

There are no edge cases: a bool has only two values, and both map to themselves under the old expression. The methods remain on a MarshalByRefObject, and their signatures do not change, so remote callers and proxies need no update. I don't need to touch other files. A test could set each of the eight flags on the score object to true and then false. It would check that the matching getter returns that value and that the other getters are unaffected. It would also check that UpdateScore1 still stores the score it is given.